The GUI controller code is out of step with the kernel and the neutral-file export data it depends on. It still asks the kernel controller for use cases by old enumeration names, and it builds phone-number kinds for the neutral-file export from names that no longer match. The project export should again request the neutral-file export use case by its current name, and each contact phone number should be written with its correct kind. This matters because without it the layer does not build, or the export is reported as failed.

Today the export use case in this file asks `Session.KernelController.GetUseCase` for `KernelUseCaseTypeEnumeration.ExportProject` and casts the result with `as UseCaseExportNeutralFile`. If the lookup returns nothing, or returns something of another type, `returnValue` stays false and the user sees the failure message. `ConvertPhoneNumberKind` maps the contact's phone collection keys to `PhoneNumberListPhoneKind`. It uses capitalised members: Home, Fax, Mobile and Work, with Unknown as the fallback.

The cause is that the kernel use case enumeration now names its members after the use case classes, such as `UseCaseExportNeutralFile`, `UseCaseCopy` and `UseCasePaste`. The phone kind type now has lowercase members: home, fax, mobile, work and other. There is no Unknown member. The fallback has to become `other`, which is the nearest meaning for a key we do not recognise. I could add an alias or keep a translation layer in the enumeration, but that would only hide the mismatch. The types belong to the kernel and the export data, so the caller should follow them. In this file I ask for `UseCaseExportNeutralFile`, the same member the DWG export path will use. The two export routes then resolve the same use case, which matches the type they both cast to. The `Framework.Helpers` and `KernelInterface.PublicInterface` usings are probably no longer needed here, so I drop them. I should check that nothing left in the file depends on them.

The mapping keeps its rules. Keys are compared case-sensitively. "HOMEFAX" and "WORKFAX" both collapse to fax. Any other key, including lowercase variants such as "home", falls to other. I update the doc comment so it names fax and other. The null/type guard around the export use case stays as it is, so a missing registration still shows the failure message and does not throw.

Other controllers need the same rename of use case lookups: the copy, paste and manual-choice controllers, and the DWG export. The rename also includes the RCD variants, whose new names are not a simple prefix change, so those need care. A test should pin down every key in the phone mapping, with HOMEFAX and WORKFAX both giving fax, and an unrecognised or differently-cased key giving other. A second test should check that the export lookup returns a non-null `UseCaseExportNeutralFile` from the kernel controller.